Pressing Start a second time while a patching run is still working starts another run on the same folder. Two runs then race over the same roms and duplicate the log. A Start click during an active run should do nothing, so that one run completes cleanly.

Today startButton_Click reads dirBox into nnaDir and saves the xdelta path. It then builds a local Thread for Nna.start and starts it, and nothing remembers that thread. A second click does not know a run is in progress. It spins up a second worker over the same directory, and both workers rename and patch files and append to logBox. I'll keep the thread in a field on NnaForm. At the top of the handler I'll return early if that thread exists and IsAlive. I'm choosing an early return over disabling the button because disabling would need a UI-thread callback to re-enable it when the run ends. The early return also leaves nnaDir and the saved setting alone mid-run, which matters because the worker probably reads nnaDir. Once the run finishes, a new click works as before.

In the existing end-to-end test, I'll click startButton again right after start(dir), while the worker is still busy. The assertion that the log begins with "Getting current NDS dat..." becomes a check that the last index of that text is 0. This way the test also fails if a second run logged anything.